The main view model reads the contacts cache after waiting on the files mutex, but it never checks whether it got the mutex. It can read the cache while the crawl is still writing it, and get a partial file. When the mutex isn't obtained, the view should show no contacts rather than risk a torn read.

Today MainViewModel calls WaitOne on an IsoFilesMutexHandle with the IsoFilesMutexTimeout, and the handle throws away the result. It then opens ContactsCrawlManager.ContactsCacheFileName whenever the file exists. If the background crawl holds the mutex past the timeout, we read a file that may be mid-write. Dispose also calls ReleaseMutex on a mutex we don't own. WaitOne is being changed to return whether the mutex was taken, and Dispose will only release when it was. So here I just keep the result and add it to the existing file check. That reuses the current "no cache file means no contacts" path instead of adding a separate bail-out.

The using block stays, so the handle is still closed either way. The same rule is being applied in the crawl and the agent. A test should hold the files mutex on another thread, build MainViewModel, and check that it ends up with no contacts.